Groups cannot carry a named style for the elements inside them. Nothing records whether a group passes its named style down. Nothing tells whether any member could take one. A group cannot be redrawn with that style after its members change. Designers need this so grouped graphics look consistent.

The group class (aaGroup, judging by the casts) already has flags like TreatAsIcon and a TextFormat property. It has no notion of a named style applying to its members. I plan three things. First, a settable IsNamedStyleEnabled flag. Second, a CanApplyNamedStyle check that walks the group's elements and returns true as soon as one has a non-null FillStyleData, LineStyleData or TextStyleData. Only those carry style data a named style could replace, so a group of bare elements returns false and should not offer the option.

Third, a RefreshNamedStyle(recursive) that invalidates the group. When recursive is true, it recurses into child groups that can take a named style and invalidates every other child directly. An empty group just invalidates itself.

I am not sure how nested group styles should win over the parent's. Where the flag gets saved, and the UI that toggles it, still need a look in other files. Tests should cover:
- CanApplyNamedStyle with only unstyled members, and with one styled member
- a recursive refresh reaching nested groups